Several key-management operations give wrong results. Changing expiration on a key computes the offset from the ring's primary key creation time, even when a different key's signature is being rewritten. Re-certification happens only for signatures flagged primary user id, and always binds to the first user id, so a signature over another id moves to the wrong id. Deleting a batch of public rings fails when one is no longer in the bundle. Deleting a private key by id leaves it in the key map. Computed trust reflects the last qualifying signature, not the best one.

In the expiration path, the key-expiration subpacket is measured in seconds from the key's creation. The code computes elapsed time as DateTime.Now minus pgpPubRing.GetPublicKey().CreationTime, which is the primary key of the ring. The signature being rebuilt belongs to `key`, and `key` is probably a subkey when subkeys are handled. A subkey created later than its primary would get too long an expiration. I'll subtract key.CreationTime so the offset matches the key that the signature covers. The int truncation is unchanged.

When rebuilding the signature, only attributes.IsPrimaryUserId() leads to GenerateCertification. Any other certification signature goes down the other branch, which is probably wrong for a user-id binding. I'll also take this branch when sig.IsCertification() is true. The existing code picks the first id from key.GetUserIds(), so a certification on a second id would be re-issued over the first one. The simplest way to find the right id is to walk key.GetUserIds(), then key.GetSignaturesForId(id), and match the signature the loop is holding. I'll keep the first id as the fallback. Matching uses reference equality, so it depends on GetSignaturesForId returning the same instances that the outer loop iterates, which I think it does for the same key object. That still needs a look. A key with no user ids still leaves userId null, as it does now. If the same instance somehow appeared under two ids, the last one wins.

In the multi-ring public delete, PgpPublicKeyRingBundle.RemovePublicKeyRing probably throws when the ring is absent. That would abort the whole loop after partial removal. I'll skip rings whose primary KeyId the bundle doesn't contain, so the rest still get removed and success reflects actual removals. The private-key delete by key id removes the ring from secretKeyBundle but never calls DetachPrivateRing, unlike the userId overload. The key-map entry then still reports a private ring that no longer exists. Adding the detach call makes both overloads behave the same way.

In the trust computation, there is already a "take the best" comparison of trust against newTrust after each branch. Both branches assign straight to trust, though, so the comparison never does anything and the result is whatever the last qualifying signature produced. Assigning to newTrust in both branches turns it into the running maximum the comment describes. I need to check that newTrust is reset per signature, or at least that a stale value can't inflate the result. Since it only raises trust to values already seen, that should be harmless.

Tests should cover these cases. A subkey created after its primary gets an expiration relative to its own creation time. A non-primary certification on the second user id is re-issued on that id. Deleting a list of rings where one is already gone removes the others without throwing. Deleting a private key by id clears the private ring from the key map. A key signed by a low-trust signer and a high-trust signer gets the high value in either signature order.